In the weight-estimation component, the field that holds the position of the per-element "Mass" output is called `totalIndex`. It sits next to `totalKgIndex`, `totalMassIndex` and `totalMassKgIndex`, so it reads like one of the totals. That makes it easy to wire the wrong output. The field should be named after the output it serves. Nothing that users see should change.

`RegisterOutputParams` stores the index returned for the "Mass" (M) output in `totalIndex`. That output is a per-element list in kg, not a total. Later, `SolveInstance` calls `SetDataList(totalIndex, weights)` to fill it. Nearby fields such as `totalKgIndex`, `totalMassIndex` and `totalMassKgIndex` really do look like aggregate outputs. A reader scanning the declarations could easily mistake `totalIndex` for another aggregate, or reuse it when adding a new total. The cause is only the name. The registration order and the data written are fine as they stand.

I'll rename the field to match its output name and update its three uses: the declaration, the assignment in `RegisterOutputParams`, and the `SetDataList` call. I'm renaming the field rather than relabelling the output. The parameter's display name, nickname and position are what saved Grasshopper definitions depend on, and those stay exactly as they are. The value written to the output does not change either. The field is private, so nothing outside this class should refer to it, though a quick search for `totalIndex` across the project is still worth doing. No new behaviour needs a test. Any existing test that checks the output count, order and per-element values should pass unchanged.